When a purchase receiving sheet is approved at the till, it does not show up correctly in the supplier funds historical account report. The goods arrive and stock goes up, but the supplier's purchase amount and closing balance for that branch do not reflect the delivery. Suppliers and head office use this report to reconcile what is owed, so till-approved purchases need to be counted there the same way as any other purchase. A regression test should cover a purchase saved and approved at a till showing up in that report.

ApprovePiSheet first runs ApproveStockSheet against t_pm_sheet_master and t_pm_sheet_detail, which adds stock and writes stock flow. It then inserts a row into t_pm_supcust_account. The trans_type column of that row is copied from the sheet's trans_no, which for a receiving sheet is probably "PI". The historical account report probably buckets rows by trans_type, with purchases counted as "JH" to fill jh_amt. A till-approved receipt therefore lands in the supplier ledger under a code the report does not count as a purchase. The money is recorded but it is invisible in the purchase column, and probably in the end balance too.

The simplest fix is to write the literal 'JH' into trans_type in that INSERT … SELECT instead of copying trans_no. The sheet_amt, supcust_no, branch_no and pay_date columns stay as they are. I could instead teach the report to treat "PI" as a purchase, but the ledger has one meaning for "purchase" and other sources probably already write "JH". Fixing the writer keeps the ledger consistent for every reader, not just this report. The entry is still keyed to the original sheet_no, so it can be traced back. I'll also extend the doc comment to say the entry is a purchase (JH).

For the test I'll add a third branch, W813 (西店), that is visible to suppliers, separate from W811 and W812, so existing assertions are not affected. The test builds a details table with one line of 5 at 10, saves it with SavePiSheet for supplier W8S, and approves it with ApprovePiSheet. It asserts success, including the returned sheet number and message, so failures are easy to read. It then logs in as a W813 operator and queries the report with gridFlag f5, expecting exactly one row with jh_amt 50 and end_amt 50. A single row with both amounts catches a wrong trans_type as well as a doubled entry.

Because the approval writes real data, the static setup must also clear it before each run. That means deleting W813's sheet details through its masters, the masters themselves, t_im_branch_stock and t_im_flow for W813. The existing W81% deletes already cover the account and payflow rows. Otherwise a rerun would leave W813's earlier sheets, stock and stock flow rows behind.